In the asset update check, the block that compares local files against the server manifest uses unclear local names: `md5Provider2`, `fb` and `fbhash`. Rename them to descriptive names so the hash comparison is easier to read and maintain. Behaviour must not change.

When the directory hash from `AssetEntityManifest.GetDirectoryFilesHash` does not match `serverManifest.fileshash`, this code creates an `MD5CryptoServiceProvider` and walks every file under `storagePath`. For each file that has a matching server element, it reads the bytes, converts the MD5 to a string with `AssetsConst.AssetFileHashToString`, and adds the element to `updates` when `serverElement.hash` differs. The logic is fine. The problem is naming. The "2" suffix on `md5Provider2` is unclear, and `fb`/`fbhash` say little. I'll rename them to `md5Provider`, `fileBytes` and `fileHash`.

Before dropping the suffix, I need to check that no `md5Provider` is already declared in an enclosing or sibling scope of this method. C# rejects a local that shadows one in an enclosing scope, so a clash would fail to compile. That suffix may be the reason it exists. All uses sit inside this block, so nothing else needs to change. No new test is needed because behaviour is identical. Any existing update-detection tests should still pass, still flagging a file whose hash differs from the server's.